When the price-list server has no archive for today or any earlier day, building a specification hangs forever because the date lookup keeps stepping back one day at a time without end. The build should instead give up, show the failed download, and leave Excel usable.

`GetDateOfMagaFileVersion` checks today's archive first. If it is missing, a do/while loop steps back from yesterday and calls `RemoteFileExists` until a date matches. Nothing bounds that loop. An empty or unreachable archive folder therefore spins it indefinitely, and Excel is left with manual calculation and screen updating off. I will add a floor to the loop condition, `i >= -365`, so the last day checked is 365 days back. If nothing matches, the method returns that oldest date.

I could throw from here instead. But callers already feed the returned date into the download. Letting that download fail with a `System.Net.WebException` keeps one failure path. The build methods will need a try around the online branch so the error is shown and calculation and screen updating are restored.

A test should simulate being online with no archive on the server, then click the build button. It should assert:
- exactly one message, starting with "System.Net.WebException";
- calculation is back to automatic;
- screen updating is back on.